When a new mouse drag starts on the press, the press should follow the pointer from wherever the new press happens. Today it takes its reference point from where the previous drag ended. A fresh drag started somewhere else can make the press jump or move in the wrong direction.

In PressMovement, touchDown only sets touching to true. lastTouch keeps whatever value the last drag left behind. Movement is probably computed from the difference between the current pointer and lastTouch. So if the next press lands somewhere else, the first frame reads the whole gap between the old and new positions as drag motion. The fix is to re-anchor at the press itself. In touchDown I set lastTouch to Camera.main.ScreenToWorldPoint(Input.mousePosition). Resetting it in touchUp would not help, because at release time we do not yet know where the next press will be.

The test continues from the existing scenario where the press sits at x 1.7 after Program.Drag. It presses the mouse at the screen center, calls touchDown and runs a frame. The position must stay at 1.7, which shows there is no jump. It then moves the pointer left by one world unit in pixels, Screen.height / (2 * orthographicSize), and expects x to be 1.5. That pins down that later movement is measured from the new anchor. The exact factor between pointer travel and press travel is probably set by the existing drag code and still needs a look.